Pathfinding between nav areas picks the wrong routes. When a path through a large area is longer than a path through a smaller one, the search still prefers the large area. Nav areas also build their edge lists incorrectly from their meshes, so any shape with shared vertices is wrong. Routes should follow the real shortest distance, and each area should report exactly its triangles' edges.

In PathFinding, the tentative g-score for a neighbour is gScore of the current node plus the XZ distance from the connection to p_end. That is a heuristic term placed in the accumulated cost, so the cost depends on how close a node is to the goal, not on how far the path has gone. I'll make the step cost the XZ distance from lowInOpen's position to the connection's position, so gScore sums real centre-to-centre travel. In NavArea, the edge loop reads vertices[i], vertices[i+1] and vertices[i-1] directly. That treats raw vertex indices as corners and ignores the triangles array. Its bound of triangles.Length-3 with a step of 1 also produces overlapping, wrong triangles. The fix steps i by 3 from 1 across the whole array and looks each corner up through triangles[i-1], triangles[i] and triangles[i+1].

The test should build a mesh where the index order and the vertex order differ: a fan of four triangles around a centre vertex, with 12 indices and 5 vertices. That should give exactly 12 edges with no error printed. The test should also set up a route where wide's centre is closer to right than middle's but costs more in total (16+16 against 40+8). The expected path is right, middle.